The filter parameters of the goods kardex query have been renamed and reorganized, and this stock calculation for an invoice being edited still passes its filters under the old names, so it no longer builds. The stock just before, or including, the edited invoice must still be computed with exactly the same filtering as before.

Right now the call to GetKardeksDetailOfKala passes two predicates as named arguments. _Where keeps movements dated before _DateShamsi, or on the same date and created no later than _FactorInEdit (CreateUtcDateTime <= the invoice's). _WhereAfterMap drops the invoice's own row, matched by ID and TypeRec, when _beforeFactor is set. The method's parameters have moved to _PreCondition and _Condition, so the old names no longer resolve. The fix is to map the date/creation-time predicate to _PreCondition and the own-row exclusion to _Condition, and leave both lambdas unchanged.

The risk is in what _Condition now means. Elsewhere a _Condition is used to trim a result list up to its last matching index rather than to filter row by row, so I still need to check that GetKardeksDetailOfKala applies it as a per-row filter. Otherwise the invoice's own row could survive in the before-invoice case. A test should pin the before-invoice balance when the invoice's row is excluded, a same-day movement created after the invoice being left out, and the _beforeFactor false case where the invoice's own row is still counted.